Loading a PFX certificate leaks its unmanaged memory copy whenever loading fails, whether the data is not a valid PFX blob or the import is rejected (for example, a wrong password). Repeated failed attempts should not leak memory. That buffer should be released on every path.

Right now the method copies the certificate bytes into unmanaged memory held in pfxBlob.pbData. It checks the copy with CryptApi.PFXIsPFXBlob and then imports it with PFXImportCertStore. The only Marshal.FreeHGlobal call comes after a successful import. So both failure paths leak the buffer: the not-a-PFX check and the zero-handle result. A caller retrying with wrong passwords leaks once per attempt.

I will free the buffer right before each throw. A try/finally would cover every path, but the code already frees explicitly after success, so matching that pattern is the smaller change. On the import-failure path I have to capture Marshal.GetLastWin32Error() before calling FreeHGlobal, because the free could overwrite the last error and change the message. A test should check that a non-PFX blob and a wrong password both still throw the same exceptions, and that repeated failures do not grow unmanaged memory.